The checksum verification in the integrity-verification code holds the two stored checksum bytes in variables named checksumBottyLowByte and checksumBottyHighByte. "Botty" means nothing and makes the comparison hard to follow. Rename them so readers can tell stored values from computed ones. Behaviour must not change.

The method reads the final two bytes of byteArray as the stored checksum, low byte then high byte. It runs a loop over everything except those two bytes to build checksumLowByte and checksumHighByte. From those it derives checksumLow and checksumHigh and compares them with the stored pair. The stored bytes sit in checksumBottyLowByte and checksumBottyHighByte. The "Botty" part is unclear, and it sits right next to the similarly named computed locals, so the final comparison reads ambiguously. I'll rename them storedChecksumLowByte and storedChecksumHighByte, which matches the comment above them.

This is a rename of locals only. The indexing, the loop bounds, the arithmetic and the comparison stay as they are. Both uses are inside this method, so nothing outside it needs updating. A similar naming cleanup is happening in the view-model validation code, where errorPropCorr becomes errorPropertyName. Existing tests, if any, should pass unchanged. A test could pin down that a valid trailing pair returns true and a corrupted one does not.